Loading the administrators list during setup cannot be cancelled. If the caller gives up, for example the page is left or the request is aborted, the role-member lookup still runs to completion. Cancelling should stop the whole administrators query promptly, not only its second half.

Right now GetAdministratorsAsync in SetupAdministrationService does two database calls. First it asks ServerRoleDatabase for the members of the administrator server role, and it passes CancellationToken.None there, with a comment saying it ignores the caller's token. Then it passes the user IDs to IUserDatabase.GetAsync, and that call already gets the caller's cancellationToken. So cancelling only has an effect after the first query finishes, which is inconsistent and wastes work. The fix is to pass cancellationToken to GetServerRoleMembersAsync as well and drop the comment. I am not adding a linked or timeout token, since the caller already owns the lifetime.

If the token fires during the first call, callers now get an OperationCanceledException earlier than before. Callers probably handle cancellation already because of the second call, but that still needs a look. A test should cancel the token before the first query and assert that the method throws without querying users.